When a player resumes a game in the middle of its re-spins, the sticky icons that come back over their cells do not show the boost's multiplier. During normal play those icons show a multiplier such as "X2", but after recovery it is missing because no spin has happened yet. The restored icons should show the same multipliers the player saw before leaving, taken from what the start of the game reports. The machine test should check the icons right after recovery as well as at the end of the re-spins.

Today `Slot424StickyAnimationController.SetMultipliers` reads the multiplier items only from `_spinModel.Current?.BoostFeatureModel`. In a recovered game the re-spins resume from the start-game response and no spin response has arrived yet. So `_spinModel.Current` is null, `items` is null, and the method returns early. The restored sticky icons keep an empty multiplier text. The multipliers are in the start model's `BoostFeatureModel`, which the controller never looks at.

I'll inject `IResponseProvider<Slot424MaasStartGameModel>` next to the spin provider. I'll fall back to the start model's boost feature only when there is no current spin at all. I chose that over "use the spin's boost, else the start's" for a reason. A spin that does exist but carries no boost feature should still mean no multipliers, so the start's stale boost can't leak onto later spins. I'll also update the class summary to say the start supplies the boost when no spin came. The new constructor parameter has to be resolvable from the container. That is probably already the case if the start model is provided elsewhere, but it still needs a check.

For the test, I'll pull the existing selection at `EndOfRespins` into a local `Stuck()` that reads each sticky icon's position, id and its "multiplier_txt" text. I'll then reuse it on entering the "Respins" state. It records only when the run is `recovered`, and only while the captured list is still empty, so an entry that finds no icons leaves the capture to a later entry. The "Respins" state is probably entered once per re-spin, and I want just the state the recovery restored. The snapshot should come after the recovery has placed the icons and set their multipliers. Whether "Respins" entering is late enough is an ordering assumption the test itself will confirm.

The assertions should check two things. First, every icon, both the ones captured at the end and the ones captured on recovery, reads "15 X2". Second, the recovered capture is non-empty exactly when the run is recovered and the feature is "ReSpins". Without that second check, an empty capture would pass the all-"15 X2" check trivially. It also pins down that nothing is captured in non-recovered runs or when a different feature is in play.